When a dump on the server changes after it has already been downloaded, a forced update should fetch it again, replace the old local file, and remember the new modification date. Today the replacement is not dependable: the old file is removed and the new one renamed later, so there is a gap with no file, and a failed rename goes unnoticed while the new date is still recorded.

Once a download finishes, the code tries to delete sqlName and swallows any error. It then posts moveDownloadedFile to config.context, and that calls File.Move(gzName, sqlName), which throws if sqlName still exists. Because the move is posted, it runs later. So the modification date is stored before the file has moved, an exception from the move never reaches the surrounding catch, and between the delete and the move there is no file for the watcher to find. If the delete fails quietly, the move fails too, off on the context, and the new date is already stored. A later update would then probably treat the stale file as current.

I will make moveDownloadedFile use the overwrite form of File.Move so the old file is replaced in one step, and drop the separate delete. I will also switch Post to Send, so the move runs on config.context but is waited for. Then the date is stored after the move, and a failed move lands in the existing catch. Send blocks until the context runs the callback, so it is worth checking that the download path never runs on that same context in a way that would stall.

The test should extend the existing local HttpListener scenario. After the first full update, it changes the Last-Modified value the server returns and forces an update. The request count should rise by 16 as every dump is fetched again over its existing file. A second forced update should add only 8, which shows the new date was kept.